CreatePathFlows, which splits OD flows across paths, can only be reached from inside its own class. Other code in the assembly, and tests, need to call it directly. Then the split can be reused and checked without running a whole allocation.

CreatePathFlows takes the locations, the paths and an OdFlowMatrix, and returns a FlowSet per IPathAllocation. Percentage paths take their share of what is left, normal paths split the remainder equally, and every path gets an entry, with zero flow where none reaches it. It is Private Shared, so the only way to exercise that rule today is through the allocation flow that calls it, which needs a full network and matrix set up. I would rather not copy the splitting logic into another place, because two copies of the percentage/remainder rule would drift. Widening it to Friend lets other code in the same assembly call it and keeps it off the public surface. Making it Public would expose an internal detail for no gain. The signature and behaviour stay exactly as they are.

A test should call it directly on a small location set. It should pin down that percentage paths receive their share, that normal paths split the rest equally, and that a path with no flow still appears in the result with zero flow. Any new caller probably still needs a look to confirm it passes the same locations collection the current caller uses.